The "ID " label in front of trace codes is typed out separately in the video overlay and in the PDF page stamp. Other repeated literals are in the same state: the media type, the vault header size, the update argument and the file extension. These copies can drift apart. Each value should be defined once so every place that uses it stays consistent.

In VideoWindow, the watermark overlay builds its trace label by HTML-encoding "ID " plus TraceCodes.Format(_license.TraceCode). The PDF Stamp method in PdfPages joins the same "ID " literal to the formatted code, and does so only when traceCode is non-empty. Because the prefix lives in two places, a change to one would make video and PDF marks disagree. I am adding a Prefix member to TraceCodes next to Format, so the prefix and the formatting stay together. Both call sites will then use it. The video path still passes the result through WebUtility.HtmlEncode, so any later prefix text stays escaped.

Other literals get the same treatment: MediaTypes.Pdf, VaultFile.HeaderSize, VaultFile.Extension and Updater.AutoUpdateArg. App.cs needs a using for ZalvoRix.Core to reach them. The LibraryWindow comment still says 48 bytes, so I should check that HeaderSize keeps that value. A test should confirm that Prefix plus Format produces the same label text as before.